An AI route plan with only one city is still accepted for trains and road vehicles, although such a route cannot run by land. These plans should be dropped the same way as plans with no cities or more than ten. A single-city route stays valid for other vehicle kinds.

Right now, once the old vehicle is cleared and Current is set to null, the plan is dropped only when Settings.Cities.Count is zero or above ten. A one-city plan gets past that check and goes on to pricing and hub lookup, and the hub comes from Settings.Cities[0] when there is no manager. For a train or a road vehicle, one city gives a route with no destination. Other vehicle kinds, probably aircraft or ships served from a hub, may still make sense with one city, so I should not just raise the minimum to two for every plan.

I will extend the same early-return condition and check the entity from Settings.GetVehicleEntity() for TrainEntity or RoadVehicleEntity. Putting it in the existing check keeps the drop happening after the old vehicle is gone, so nothing is sold twice. A test should pin three cases: one city with a train drops the plan, one city with a road vehicle drops the plan, and one city with another vehicle kind continues. Two cities with a train should also continue.